The deserialization branch that picks the order of the CommandNameImp and CommandName setters compares Units against bare 0 and 1. Readers can't tell which unit systems those numbers mean. The check should be expressed in terms of the named unit systems so its intent is clear and stays in sync with the enum.

Right now, when restoring settings from analogOutputDeserialize, the code sets Function first. It then checks whether Units equals 0 or 1. If so, it assigns CommandNameImp before CommandName, and otherwise it uses the reverse order. The comment just above says "Units 0 or 1", which only restates the magic numbers. LVEmsGlobal.UnitsEnum already defines SI and PartialSI, and I believe those are what 0 and 1 stand for. I still need to confirm their underlying values in the enum so the behaviour does not change.

Units in the deserialized object is an int, so I cast the enum members with (int) and leave the field type as it is. Changing the serialized type would ripple into the stored format. I also reword the comment to name SI and PartialSI, and I keep the per-branch setter order exactly as it is, since the comment warns the setters may depend on each other. A test should deserialize with each Units value and confirm that both command names end up restored correctly.